The nail, stake and tie fields on the formwork parameters view (nail diameter and length, nail overhang, stake tip, stake protrusion, maximum buried stake depth, and tie diameter) do not get the same numeric-input handling as the other dimension fields. They should behave consistently, so users cannot type invalid values there.

The view builds a `controlesDouble` array of text boxes for double-valued inputs (soleras, pies, tirantes, puntales and so on) and then loops over it in a `foreach` to apply shared handling to each control. The newer fields TxtClavoDiam, TxtClavoLargo, TxtClavoVueloCm, TxtPuntaEstacaCm, TxtEstacaSobresaleCm, TxtEstacaEnterradaMaxCm and TxtAmarreDiam are probably doubles too, but they were never put in that array, so they skip whatever the loop wires up. That is most likely input filtering or validation.

The smallest fix is to add them to the existing array so they go through the same loop. Wiring them up one by one would duplicate that logic and could drift from it. I still need to check that each new text box exists in the XAML under exactly these names, or the code will not compile. I also need to check that none of them is an integer field that belongs in a different list, and that none is already handled elsewhere, which would attach the handlers twice. A test should confirm that typing non-numeric text into one of these boxes gets the same rejection or correction as TxtDistanciaPuntales does.